The top-scorer service calls return nothing. Asking for a league's hi-score list, the season-wide SYTAVIO list, or one player's scoring line gets no data back. Callers need real lists from the player table. Each line should carry the player's name, team, jersey number, games, goals, assists, points (goals plus assists) and penalty minutes. The lists must honour the sort choice, the position limit and the option to show players without games, and league -1 must mean every league. A single-player lookup should return that player's line, or nothing if the player has no line.

Right now makeHiScoreList, makeSYTAVIOHiScoreList, getSinglePlayerDataTopscorer and INTERNALgetSinglePlayerDataSYTAVIO each simply return Nothing, and clsPlayerHiScore has no fields at all. Every hi-score endpoint that goes through them hands the client nothing. The data exists in the player rows, which are keyed by person, team, league and season and carry jersey number, games, goals, assists and penalty minutes. Nothing reads those rows yet. So the class needs its data members first: playerid, first and last name, team name, jersey number, games, goals, assists, points and pim. After that the four methods can fill it.

The league list and the SYTAVIO list differ only in which rows they take. The league list takes one league and a season. The SYTAVIO list takes a whole season across all leagues. I don't want two copies of the same query and sorting code, so I'll write one private getHiScoreList. It takes a WHERE condition plus parameter values, joins player to person and team, and hands the rows to getLeagueRows the way the other row-based readers do. makeHiScoreList passes "(@p0 = -1 OR pl.leagueid = @p0) AND pl.seasonid = @p1", so leagueID -1 spans every league. The SYTAVIO list passes only the season condition. The seasonLimit argument is used as the season id. The customer id and password are not used for this lookup.

I could build an ORDER BY clause from sortParam in SQL. Instead I keep the SQL text fixed and sort in code with LINQ, which also keeps the tie-breaks in one readable place. The zero-games filter applies when showPlayersWithZeroGames is 0. Sort key 1 is goals, 2 is assists, 3 is penalty minutes, and anything else is points, all descending. Ties fall back to points descending and then last name ascending. That is why, at equal penalty minutes, a player with more points comes before one without. Take(positionLimit) cuts the list at the end.

For the single-player methods I reuse the lists rather than write another query, so a player's line always matches what the list shows. I ask for Integer.MaxValue positions, zero-game rows included and the default points sort, then Find the first line whose playerid equals pid. The playerid is the person id, and one person can have several rows, for example a league line and a cup line in the same season. In the SYTAVIO case, whichever of those lines sorts first wins, which normally means the one with more points. An unknown pid gives Nothing from Find, which matches the old "no data" result but only where it is actually true.

A few details need care. Points are computed from the goals and assists columns, not stored. The team name comes from the player row's team, so the same person can show different teams in different leagues. positionLimit is assumed non-negative. Sorting per parameter affects the order and, under the position limit, also which rows are kept. The roster filling in clsAllPlayers uses the same person and player tables, so the fixtures can serve both.

Tests against the seeded league database should pin down several things. The league 1, season 2026 list should come back in points order with every field of the top line correct. The SYTAVIO list should span leagues and list a person twice when they have two rows. Each of sort parameters 1, 2 and 3 should be checked. A zero-game player should appear only on request, after an equal player with more points. The position limit should cut the list, and league -1 should cover every league. Single-player lookups should cover different seasons, a missing pid returning null, and the league line being chosen ahead of a cup line.